The save/load code base64-encodes and decodes the audio manager state through a project-specific helper, `DralaviaConvert`, when the framework already does this. Serializing and deserializing should use the standard .NET base64 conversion so the save data path has one less custom dependency.

Today `Serialize` writes `CAudioManager.Instance` into a MemoryStream and base64-encodes `GetBuffer()` with `DralaviaConvert.ToBase64String`. The encoded string is stored under the "AudioManager" JSON key. The load path reads that key back, decodes it with `DralaviaConvert.FromBase64String` and hands a MemoryStream to `DeSerialize`. I am switching both calls to `System.Convert`, which means adding `using System`. I am not keeping a thin wrapper around it, because the whole point is to drop the custom helper. The helper probably goes away or loses callers in other files, so its remaining uses still need a look.

The key risk is compatibility: existing saves must still decode. That only holds if the helper uses the standard base64 alphabet and padding, and I need to confirm that before trusting old data. One thing stays unchanged: `GetBuffer()` returns the whole backing array, which can include trailing unused bytes, so those bytes still get encoded. A test should round-trip audio manager state through `Serialize` and the load path. It should also decode a string produced by the old helper.